Two upgrade bugs need fixing. First, the pieces that a Bullet Trail shot leaves behind should carry their own point value, five, but they end up worth one point like an ordinary shot. Second, after going back to Build A Bot from the pause menu and starting a new match, Sticky shots stop leaving puddles if the earlier match had already reached the puddle limit. Both should behave correctly.

BulletTrail's setup code sets PointValue to 1 every time it runs. That also happens on the piece spawned from the trail, so whatever value the spawner gave the piece gets overwritten back to 1. The fix is to reset the value only when IsSpawnedBullet is false. That way a spawned piece keeps the value it was given, and ordinary shots still start at 1. A test should fire with Head=5, wait past the 30-frame spawn timer, find the spawned clone, and check that its PointValue is 5.

In StickyBullets, the Pools lists and the PoolCount counters outlive a scene load, but the puddles they point to are destroyed along with the old scene. PoolCount stays at MaxPoolCount, so the check PoolCount < MaxPoolCount blocks every new puddle. Clearing the lists on scene load would mean hooking into scene events. It is simpler to prune the dead entries right before the check: remove the null entries from Pools and subtract that many from PoolCount. A test should fill the limit of ten puddles, return to the set-up, start a second match, and check that exactly one puddle exists.